On the resource screen (menu DORBEFEN_12), finding an existing resource leaves parts of the form locked. Find mode disables the setup time box, the run time box and the properties matrix. They stay disabled once the resource is found, so the user cannot change its times or add property lines without closing and reopening the screen. A found resource should be fully editable again: the times and property lines should accept input, and pressing the OK/update button should save them. The resource test should cover this whole path through the client, not only the find.

The resource test today wires the client up by hand. It connects an SboGuiApi, sets ConnectionHolder.Application, loads the UI assembly and registers the events itself. It then adds a resource, finds it again by code, and checks only that no error reached the status bar, that the form is in OK mode and that U_RscName reads back. It never touches anything that find mode locks, so the locking bug passes unnoticed. The cause is probably that the screen disables rscSeTBox, rscRuTBox and rscPrpMtx when entering find mode, and nothing enables them again when the found record arrives. I still need to look at the screen's mode handling to confirm this and to see where re-enabling belongs. The other screens that get the same treatment suggest this is a shared pattern of find mode locking items and not releasing them.

I drive the test the way a user would, through the client user helper. That means setting both boxes, right-clicking the matrix, adding a row with menu 1292, picking a property through its choose-from-list on prpCodCol, typing a value into PrpConValu, and pressing "1". Setting item values through the COM objects directly could get past a disabled item or skip the events. It would not prove the user can actually type. So the manual connection setup goes, and the test takes the Company that FreshDatabase.Make returns so it can seed and read tables.

The property pick needs a property to exist. The fresh database must also carry the ResourcesProperty object, and I insert a row into @DORBEFEN_OPRR with Code '3' and U_RscPrpCode 'SPEED'. The choose then picks Code "3" on line 1 and should write SPEED into the line. The numeric columns are read back cast to float8, so the comparison is "20 45" and "SPEED 100" and not whatever decimal formatting the database returns. Setup and run time are read from @DORBEFEN_ORSC, and the property line from @DORBEFEN_RSC1. Each database holds only the one resource, so no WHERE clause is needed.

The test should pin down three things on a resource reached through find: the two time boxes accept values, a property line can be added and filled, and the update persists both to their tables. The earlier assertions stay as they are, namely no error messages, OK mode and the name read back, so the find path itself is still covered.